When I edit an hour line's start time to a time later than its end, the line gets a negative quantity of hours. Instead the line should keep its hours and its end should move to follow the new start. A line that crosses midnight should also keep its end on the next day.

In the StartTimeValue setter, I rebuild DateValue from the new time and take the span as EndDateValue minus DateValue. Then I write `_hourLine.Quantity` from that span every time, even when it is negative. SelectedDuration is only updated when the span is zero or more. So a start after the end leaves a negative Quantity, while the duration shown in the UI stays the old one. As I understand it, the DateValue setter also moves the end onto the start's day. That breaks a line whose end is after midnight: it comes back with a negative span too.

I want to note the end before I set DateValue. If that end is after the new start and less than a day after it, I put it back, so a line past midnight keeps its own day. Quantity and SelectedDuration change only when the span is not negative. Otherwise I call UpdateFromDuration so the end is recomputed from the new start while the hours stay as they are. I still need to confirm that UpdateFromDuration does exactly that. I prefer this to clamping or rejecting the start, because a user who moves a start usually means to shift the whole block. A test should take a 4:00 hour line, type a start of 13:00, and check that the label reads 13:00 - 17:00 and that the stored Quantity is 4 with the EndDate at 17:00.